The big "Title" headings on the title menu keep their default font when the player switches language, so a locale that needs a different font renders them badly. They should follow the language like the rest of the localized UI. The title-menu scene builders should also be named in the same underscore style as the shop's new settings corner, which reuses the title menu's overlay and confirmation dialog.

Today Build makes the menu overlay and the are-you-sure dialog. It wires the start-game button to the load game module, adds the settings and credits buttons, and then hands off to the older title panel. Nothing attaches font mapping to the TextMeshProUGUI headings named "Title" already on the canvas, so they never respond to a locale change. I will walk the canvas's TextMeshProUGUI children and add a FontMapper to each one named "Title". Its font map will come from Titles_Settings.FontMap(), so the headings and the settings overlay use one shared table and cannot drift apart. Matching on the object name is blunt, but these headings carry no component I could key on. The loop runs before Titles_Older.Build, so any "Title" text that builder creates later is not covered. I need to check whether the older panel makes such text.

The rename from TitlesMenus, TitlesLoadGame, TitlesSettings, TitlesCredits and TitlesOlder to their underscore forms has to reach every caller. That includes the Module<T> calls in the load game builder and the new shop menu corner, which calls Titles_Menus.Overlay() and Titles_Menus.AreYouSure(). I still need to confirm those two methods are accessible from outside this class. A test should pin down two things. After choosing another language in settings, the title menu's "Title" text switches font. Opening settings from the shop scene works through the shared overlay.